When a ticket count is picked from the drop-down, the count is stored but the ticket popup list keeps its old selection. As a result, YamiStartButton starts with a count that differs from the one the player picked. Picking a count should also become the popup's selection, so the start uses the chosen number of tickets.

Right now SetCount on SelectTicketCountButton only stores the value in selectCount. GetCount hands it back, but the UIPopupList on the ticket popup never learns about it. YamiStartButton starts with the popup list's selection, so a pick made through TicketCountItem has no effect on the start. One fix would be to make YamiStartButton read GetCount instead. I'd rather keep the popup list as the single source of truth and push the pick into it. To do that I give the button a ticketPopup reference and set the list's selection to the count formatted with ticketPopup.countFormat. That way the string matches the popup's own items exactly.

The scene setup also has to assign ticketPopup to the popup box next to dragPanel. Otherwise SetCount throws on a null reference. The value set must be one of the popup's items; I'll probably check whether counts outside them are possible. A test should press ticketN and confirm the popup selection, and then the count YamiStart uses, equals N.